The financing report screen has three problems with its filter and refresh. When the user cancels a filter edit, the due-date range and the selected company and supplier ids go back to their old values internally, but the screen still shows the edited values. When the report cannot be retrieved, the refresh goes on to process nothing, and the busy cursor can stay on if something throws. Reloading a saved filter always resets the "any company" and "any supplier" choices to "any", so a saved selection of specific companies or suppliers is lost. All three should behave correctly.

Atualiza currently shows the wait cursor, then calls RecuperaRelatorio, DenormalizaRelatorio and CarregaRelatorio in order, and only then restores the default cursor. If any of those steps throws, ShowDefaultCursor never runs and the cursor stays busy. Retrieval can also leave _relatorio null, and the next two steps would then work on nothing. I will wrap the body in try/finally so the cursor is always restored, and return early when _relatorio is null. Putting the return inside the try means the finally still runs on that path.

The cancel path copies _cloneDoFiltro back into _filtro with FiltroDoRelatorioDeFinanciamentosDTO.Copia, but it only raises change notifications for the two name summaries. The view probably binds the date pickers and the selection lists to DataDeVencimentoInicial, DataDeVencimentoFinal, IdsEmpresasSelecionadas and IdsFornecedoresSelecionados, so those keep showing the edited values. Raising notify for those four fixes it. I should check that the property names match the viewmodel exactly, because notify takes plain strings and a typo would fail silently.

When a saved filter is loaded, IsIncluirQualquerEmpresa and IsIncluirQualquerFornecedor are set to true no matter what was stored, so any specific selection is thrown away. I could drop the override and trust the JSON. But a filter with no ids and the flag false would then match nothing. My rule is: the flag is true when the id list is empty, and otherwise it keeps its saved value. The id lists are already replaced with empty lists when null, so calling Any() is fine. This needs System.Linq, which I still need to confirm is imported. Tests should cover three cases. First, saved ids with the flag false should load as false. Second, empty ids with the flag false should load as true. Third, a null _relatorio should skip denormalization while still restoring the cursor.